Three places speak the same wire format: the server call, the loopback listener and this loopback sender. The format is one JSON object per UTF-8 line, with no byte-order mark. Each place encodes, writes and parses it separately, so any fix to the format must be made three times and the copies can drift apart. All three should share one implementation, with the loopback round trip behaving exactly as it does now.

Today `Send` connects to the loopback port and builds a compact `JObject` of `cmd` and `args`. It encodes that as UTF-8 without a BOM, adds a newline and writes it to the `NetworkStream`. It then reads one line back through a `StreamReader` and returns its `reply` token. The listener does the mirror image, and `CallAt` repeats the same encode-write-read steps for the server. The other part of `Module1` already holds the server-call code, so I am putting a `WriteLine(Stream, JObject)` and `ReadLine(Stream)` pair there. `Send` becomes two calls on `c.GetStream()`, which returns the same stream each time. Each connection carries only one request line and one reply line, so a fresh `StreamReader` reading ahead loses nothing. That lets me drop the `System.IO`, `System.Text` and `Newtonsoft.Json` usings here.

`Text` currently tests the string for null before calling `fei`. I want to pass `(string)reply` straight to `fei`. That only holds if `fei` already maps null to a null pointer, which I still need to check before removing the guard.

A test should push commands like `LockLugFile` through the loopback. It should check that a text reply comes back intact and that a null reply still yields a null pointer.